The 기간별병명별청구통계(2) report, when run by month (its preset), does not stay in the chosen month. Asking for March 2024 also pulls in statements from every other month of that year. The year setting is crossed the same way: it reads only StartDate's month. So the 상병 list and its counts for one month are inflated by other months' claims, and a yearly run under-reports. The report should read only StartDate's month in month mode and the whole year in year mode. A test should guard this with claims spread over several months.

In the statistics search class, the JRMM filter is built from m_Condi.Duration. When Duration is enDuration.달, it sets aDuration to "WHERE BMNOR.JRMM IN (1, 2, … 12)". Every other duration matches only StartDate's month. The comment above that branch says the same thing: month mode covers the whole year of StartDate. That is backwards. A monthly report that matches all twelve JRMM values returns the year. A yearly report falls through to the single-month branch and returns one month. The fix is to test for enDuration.년 in that condition and correct the comment to say year mode. The branch bodies can stay as they are, because each one is already the right filter for the other duration.

I could rework how the filter is built, for example derive a JRMM range from StartDate and EndDate. But the existing split between "all twelve months" and "StartDate's month" already matches what the two durations mean, and only the condition selecting between them is wrong. Flipping it is the smallest correct change. It also leaves alone whatever other durations rely on the single-month branch. I still need to check whether any other durations expect something different from that branch, and whether the same inverted check is repeated elsewhere in the class, for example for BHNOR or the other subjects.

The test fixture is too thin to catch this. All claims sit in March, apart from CA004's two April 당뇨 statements, and none of the tests I have looked at seems to run a monthly disease report against a month that has neighbours. I want data that makes a leak obvious. I'll add a May statement for a new patient, CA005, with two 고혈압 diagnoses, I109 and I119, and a June statement for CA006 with two 당뇨 diagnoses, E119 and E149. Both are 보험 외래 rows in BMNOR2024, with matching BMDIS2024 rows.

The new diagnoses need DISEACODE entries (CAD4 for I119, CAD5 for E149), and the new patients need PATIENT and PATIENT1 rows. While I'm adding statements, I'll also give each one prescriptions in BMTR2024: 알파차단제E with 이뇨제B for CA005, and 당뇨약C with 당뇨약D for CA006. Those new drugs get YAKGALIB links and EVALUATION 성분군s: a PART 0 α-blocker and a PART 1 sulfonylurea. That way the fixture also covers multi-diagnosis, multi-drug statements for the 적정성평가 reports. This changes shared data, so I must recheck existing tests that read without a month restriction. Any count or Single() over all of 2024, or over PART 0/1 성분군s, could now see the extra rows. The header comment describing the fixture months also needs extending.

The new test should use the CgDis2Manual preset, which probably sets Duration to 달, over 2024-03-01 to 2024-03-31. It should set AddVal1 to 상병 and AddVal2 to 보험외래, then assert that the M table's SCODE column is exactly I109 and J00. Under the current inverted condition, the same query would also return E119 from April and June, and I119 and E149 from May and June. The equivalence check then fails clearly and names the leaked codes. The 보험외래 filter keeps CA003's 보호 statement out, and the outpatient restriction should keep out CA001's inpatient statement. Its J00 overlaps CA002's J00 anyway, so the expected set is stable.

A matching test for year mode, expecting codes from every month, would pin the other half of the swap. I should at least confirm that some path still exercises enDuration.년 correctly.